The props tests only cover the police card run with its countdown and buying a card the player's diamonds can't pay for. The umbrella a player puts over a friend, the SOS asking a friend for his umbrella, and the mercy card a target holds are not exercised at all, so a regression in any of them would go unnoticed. Tests are wanted that check four things. One umbrella is spent to guard the friend once. A second try is refused with the game's tip and no request is sent. The umbrella's detail counts down its eight hours. The SOS goes through once a day, and a second one is refused by the server with a tip. Finally, an attack on a target whose mercy card is running must take the offered money and leave the building unhurt.

Today the props test class opens each card the way an entrance button's click would. It does this because the island's entrances are listed only in the prefab's FunPropEntranceRoot.entrances, and a blank island has none. The umbrella is different. Its entrance is ProtectPropEntrance_Friend on a friend's island, so I drive FunPropMgr directly: OpenConfirmUseProtectProp for the use window, ShowProtectDetail for the running detail, and AskForProtect for the SOS. I'll update the class comment to say so, so the next reader knows why these tests open windows this way.

For the umbrella, I first wait until FunPropMgr reports Protect open and protectFriendList contains the second player. The use apparently needs the island to stand, so if Global.islandData is empty I build once through the build panel. I give the player two umbrellas in both places the state lives: the server's me.Props["umbrella"] and the client's Global.userData.FunProp_Protect. Checking the count afterwards proves a single unit was spent. The first use should set me.Guarding to the second player's uid, close UIFunPropUse, leave one umbrella, and make IsFriendProtectByMe true.

The refusal is the subtle part. The use window itself should turn the second use away, so I count funWay/useUmbrella/ requests before and after and expect the same number. I detect the tip as a TopTip instance different from the one present before. That avoids being fooled by an earlier tip still on screen. The refused window has to be closed by hand through UIManager, or it would linger into the detail step.

For the detail, I parse text_time as a TimeSpan after one frame so the countdown has drawn. I assert it lies between Props.CardTime minus 60 seconds and Props.CardTime. That bound is loose enough for the frames spent getting there, and still tight enough to catch a wrong duration or a clock that never started. The SOS test checks that second.AskedBy gains my uid and canAskForProtectToday flips. A repeat must still reach the server, so the sendSos count rises by two. The refusal comes back as a tip, not as a client-side block.

Mercy needs its own fixture, because the target's card must be running before the game starts. The attack's result panel shows the mercy icon, which a blank icon list lacks. So I add a MercyTarget built on KnownPlayer that makes the two players friends, gives the second a mercy card and uses it server-side, along with a matching collection. To reuse the attack plumbing I make AttackTests' Prize, FirePrize and StandingBuilding static and take the server, player and target as parameters. Each existing AttackTests call then passes game.Server, game.Player and Second.

The mercy test fires a prize, picks a standing building, taps it, and waits for UIMercyConfirm to be active before tapping OK. It expects my money to rise by exactly Props.MercyMoney(second) and the building's hp to stay at 1. It also expects the target's mercy uses to stand at Props.CardCount − 1, and my fire count to be back to zero, so the attack was consumed and did not linger.